Three bugs in the brick game. First, grabbing a brick also lifts same-coloured bricks further down its column even when a different colour sits between them and they only join the grabbed brick through a neighbouring column. Second, grab input is still accepted while touch is off, for example during the next stage's intro or after game over, when it can act on a board that is gone. Third, when a chain of clears finishes a stage, touch comes back while the next stage is still being built. A grab should lift only the unbroken same-colour run. It should be ignored whenever touch is off or the game is over.

When a brick is grabbed, the code parents every connected transform that has the same GetRow to hitItem, which is its column on the board. GetConnected floods through any neighbour, so a same-coloured brick lower in the column counts as connected via the next column, even with a different colour between them. I will keep the GetConnected walk and add one check: every cell of that column from the candidate's index up to the grabbed one must hold hitState. Rewriting the flood fill would be wider than needed. I will also update the comment to say "unbroken run". GrabItem only checks colWall. I will make it also return when canTouch is false or the component is disabled, so it does nothing during intros or after game over.

The chain problem is in RemoveConnected. It awaits the recursive call for movedBricks[0], then falls through and sets canTouch = true and repeats the level check. So each level of the chain gives touch back again, probably after the next stage has started building. The chained call ends the chain, so I will return straight after it. Tests should cover three cases. A board with "121" next to "111" where only the top brick is lifted and the cells read 1, 2, 0. A chain clear that reaches the next stage, where canTouch stays false and a grab is ignored until the intro ends. And a grab after game over that throws nothing.